The Android UI tests only notice a "[crash]" line in the output while they wait for printed text. A crash during any other wait, or before the first wait, goes unreported, or surfaces only as a timeout. Every wait in the test base should fail at once, showing the output, whenever a crash has been printed. This matters now because new tests fire two refreshes at once and need concurrent cache rewrites to fail loudly.

Right now the "[crash]" check sits inside the condition lambda of WaitForPrinted. WaitFor, WaitForNames, and the new wait on the refresh counter in the announcements test never look for it. A crash during those waits either passes unnoticed or spins until the 20-second limit, with a message that hides the real cause. The fix belongs in one place: a FailOnCrash helper that locks `printed` and asserts the output has no "[crash]". WaitFor calls it on each poll and once more after the condition holds, so a crash that lands right as the condition turns true is still caught. The setup calls it after redirecting the console, so leftovers from earlier are caught too. With that in place, the check in WaitForPrinted is redundant and goes away.

The helper reads `output` under the same lock the writers probably use. A test should pin down that the double-refresh cases for groups, members and announcements fail with the printed output when a crash is printed, not with a timeout.